Three of the home tests (buying furniture from the shop, hiring a maid, and taking furniture out and putting it away) each repeat the same setup. That setup enters an active community home with home id 9701, enters it, waits for the decoration prompt, clicks through and waits for the decoration dialog. The furniture test also seeds furniture by hand first. Please fold this into one shared step that can take starting furniture, so the tests read as their scenario.

In the shop test, the "can't afford it" step only checks the client's "Not enough materials" message. It should instead send the server a purchase the role cannot pay for, so the test covers the server's handling.

Today, FurnitureIsBoughtFromTheShop, AMaidIsHiredAndPutToWork and FurnitureIsTakenOutPutAndPutAway all open with the same five steps. They call EnterWithActiveHome(9701), send UEC2SCmd.EnterHome(role.Id), wait for [DlgHomeDecorationPush], click its decorationBtn and wait for [DlgHomeDecoration]. The third test also adds two rows to role.Furniture between getting the role and entering the home. That ordering matters: the furniture must be on the server role before EnterHome is sent, so the client receives it when the home loads.

I'll add a small private helper next to the existing ones like OtherSends. It takes the starting furniture as params int[][], adds it with role.Furniture.AddRange before EnterHome, runs the dialog steps, and returns the ServerRole. Using params means the two tests that start with an empty home simply call it with no arguments. AddRange of an empty array is a no-op, so their behaviour doesn't change. The furniture test passes its two rows directly, and they keep the same values and order as before. I'll keep the home id 9701 inside the helper because all three callers use it. If a later test needs a different home, it can still call EnterWithActiveHome itself. Adding a parameter now would be speculative.

The second part is in the shop test. After the first purchase, the test checks that role.Furniture.Count reaches 3 and that the role holds 0 of item 44301 and 640 of item 2523. It then clicks grid entry 2 and the ComposeBtn and waits for the "Not enough materials" label. That only shows the client declining to send the request. It says nothing about what the server does if a request for something unaffordable arrives anyway. I'll replace those UI steps with a direct UEC2SCmd.BuyFurniture call. It uses slot 0 and a single UEGSC2SBuyFurniture.BuyInfo whose tid is 44203, which should be the bench at that grid position. I need to double-check that 44203 really is the item the old click targeted, and that 0 is the right first argument for a shop purchase. I'm not certain of either from the test alone.

One edge case is timing. The raw request goes out with no wait after it. The next steps are role.TakeItem(2523, 610) and another purchase through the UI. So whether the server wrongly grants the bench should show up in whatever furniture count and item totals the test checks later. I should look at those later assertions. If they don't already pin the furniture count and the 2523 balance, I'll tighten them. Otherwise a server that accepted the unaffordable bench could still pass.

Nothing outside this test class needs to change. EnterWithActiveHome, ServerRole.Furniture, UEC2SCmd.EnterHome and BuyFurniture are all used as they already exist. The only new dependency is the BuyInfo type, which I'll write fully qualified along with the generic List. That saves adding a using line for a single call.

What the tests should pin down afterwards: the three refactored tests must still reach [DlgHomeDecoration] and behave exactly as before, and the seeded table must still appear as "Pine Table" in the store view. In the shop test, the forged bench purchase must leave the role's furniture and material 2523 unchanged. The later legitimate purchase, made after taking 610 of item 2523, must proceed as it did.